Two problems show up with impression reporting and cached settings. First, every impression report after the first one repeats the first report's view info, so each timed report loses its own samples. Second, when the server is unreachable, settings restored from the cache can come back empty, because the cached reply may wrap them in a "config" object. Each report should carry its own view data, and cached settings should load in either form.

Today the common impression info is built the first time it is needed and kept in m_commonImpressionInfo. That string holds impression_echo, version, user_info, device_id, view_info, dev_env and the closing brace, and every later call returns it unchanged. So the viewInfo passed in on later calls is dropped. I want to keep caching only the fixed prefix, ending after device_id. On every call I return that prefix with the current view_info, the dev_env field and the closing brace appended. I don't want to drop the cache altogether, since the prefix never changes and user_info is probably costly to rebuild. A test should send two timed reports and check that the second report's view_info holds samples the first one lacks, and that device_id and user_info still come through.

For the cached settings, the loader passes the whole cached JSON to JsonUtility.FromJson. ParseDownloadJson reads the config from inside a "config" wrapper, so a wrapped reply leaves every ServerConfig field at its type default. I will first ask RenterixManager.JsonFindJson for "config" and fall back to the whole string when it returns null, so unwrapped JSON still loads. A test should check that sendRate comes back from the cache when the server is down.